The selection payload for timeline nodes is typed as a generic called `qy`, and many helper classes in the update logic have opaque names like `em`, `ej` and `ep`. Nobody can tell from a call site what they are. This matters because every place that builds a SelectTimelineNode message has to construct one, including jumping to the first or last root and the tests. Give these types meaningful names so the code reads clearly. Behaviour stays exactly as it is.

In this file, the handlers that scroll the timeline list box to the top or bottom then return Msg.NewSelectTimelineNode. The payload is a value-some wrapping a three-field generic of an optional row, a node id and a SuperListBoxSelectionOffsetMode, here ValueNone, the first matched node's id and Center. The type is called `qy`, which says nothing. I'm renaming it to TimelineNodeSelection and keeping the same three generic parameters and the same constructor order, so every construction site changes only in the type name. The other options would be an alias or a wrapper type, but either one would leave `qy` in place and split usage across two names. A plain rename is cleaner.

The rename has to reach every reference. That includes the SelectTimelineNodeUpdate call sites in the Program update code and the test in ProgramUpdateTests that builds a header-row selection with offset mode None. At the same time I'm renaming the related closure classes: `em` becomes SetTargetActivityViewUpdate, `ej` becomes StartReanalysisWithTarget, `ep` becomes CancelNearCriticalEditUpdate, and the selection helper formerly reached through `ex.atd` becomes CenteredSelectionOfNodePtr. Anything I miss will fail to compile, so the build itself is the main check. The existing test, which asserts that selecting a header row with no node returns the same model, should pass unchanged apart from the type name. That pins down that behaviour is identical.